The PushUserTBLT endpoint, which pushes SSO usernames waiting in the SSO user table to DorveFen, has no test coverage. We want a test to confirm that pending usernames are sent to the DOMAIN username-mapping API, that each push is logged, and that an unknown Flag value is rejected. Otherwise a regression in this sync could go unnoticed.

The test class already drives endpoints through helpers such as Get, Post, Received and Hosts.Rows, and it has login-portal tests, but nothing exercises the PushUserTBLT flow. I plan to seed two rows in ixridor.tbl_sso_user with unique psidemail and ssousername values built from Id(), so the test cannot collide with other data. Then I call PushUserTBLT with Flag=TB and expect "Accepted". For each username I expect exactly one outbound request captured by Received("DOMAIN", ...), two in total, and each one should hit the path /DOMAIN/api/map/ssousername.

The test also needs to confirm that both pushes are logged in ixridor.tbl_sso_push_log for those psidemails with isboth false. The TB flag probably means a single-target push rather than a "both" push, but I should check that against the handler. A bad flag such as XX should return "InvalidFlag". Nothing outside the test class needs to change. The new [Fact] has an odd indentation level, which is harmless but worth tidying.